When the editor runs in a language other than English, user library elements are saved to, and deleted from, a folder named after the translated element type. The library folder names should not depend on the display language, so that saves, listing and deletes find the same files.

Saving a user element builds its path from LibraryElement.FolderLocation, LibraryElement.VideoFormatFolder, Racelogic.Core.Extensions.LocalisedString(ElementType), "User" and SaveName. ExecuteDeleteFromLibrary builds the same path and then calls RemoveElement on the "Library" resource. With the one-argument call, the element-type part probably comes back translated for the current culture. That makes the folder change with the user's language and probably no longer match the folder the library is read from. I plan to pass false as the second argument in both places, which I take to ask for the untranslated name. I am keeping the existing helper rather than hard-coding ElementType.ToString(), because it may map enum values to names that differ from the raw identifiers.

The save path and the delete path have to change together. If only one changes, a delete would look in a different folder from the save and RemoveElement would miss the file. Any other code that builds paths into the library, such as loading or listing, still needs a look to confirm it uses the same form. Elements a user already saved under a translated folder name would probably no longer be found; whether to move them is worth considering. A test should set a non-English UI culture and check two things: that the save path and the delete path for one element are identical, and that neither contains the translated type name.